When a player takes back a decision and the board is rebuilt from the engine, the game log comes back wrong. Turn headers from before the rebuild linger, so the log no longer reads the way it did when first written. After an undo, the log should show the same entries in the same order: "SETUP", then "Turn 1, Headline Phase", then "TURN 1". The existing undo test should also check this, so the slip cannot return unnoticed.

The GameLog reset path destroys every item in m_logItemList and clears that list, then calls UpdateGameLog to write everything again. It never touches m_logItemListTurns, and it leaves m_logItemCurrent set. After a rebuild, the old turn-header objects probably stay in the grid alongside the new ones. The stale m_logItemCurrent probably also makes new entries attach to a header that is about to go or has already gone. The fix that fits the existing code is to treat the turn list the same way as the item list: destroy each header's gameObject, clear m_logItemListTurns, and null m_logItemCurrent before UpdateGameLog runs. I'd rather do that than patch the ordering afterwards, because the reset is meant to start from nothing.

For the test, I'm extending the existing undo scenario in SlipTests rather than writing a new one. Before the two undos, it finds the LogTray under HUD_Lower; after them, it reads the m_LogItemName text of each child of m_grid in order, and checks that the first three are "SETUP", "Turn 1, Headline Phase", "TURN 1". Destroy only takes effect at the end of the frame, so the test must call Host.RunFrame before reading the children. Otherwise the objects already marked for destruction would still be counted. The header comment needs a small update to mention the log.